Saving shipping plans is unreliable. When two plans are saved at the same moment, they can collide on the same plan or detail id. When a detail row fails to write, the plan header is left behind without its details. Each concurrent save should get its own ids, and a failed detail should leave no plan at all.

The shipping plan save computes the next RecID as MAX(RecID)+1 from ShippingPlan and then inserts the plan. After that, SaveDetailsAsync writes the details, probably numbering them the same way. Nothing serializes this. Two requests can read the same max and try to use the same id. The header insert and the detail inserts also run outside a transaction, so a detail that throws, such as an unparseable date, leaves an orphan header. Switching to auto-increment ids would be the cleaner fix, but it would change the schema and the existing RecID semantics. Instead I plan to take a named MySQL lock (GET_LOCK) around the id allocation, and to wrap the plan and detail writes in one transaction. That transaction commits on success and rolls back on failure. The edit branch needs the same handling.

The test in this file pins down both behaviours. It fires eight NewPlan calls in parallel and expects eight distinct ids with 16 detail rows between them. It also posts a detail with ordDate "not-a-date" and expects a 500 response and zero ShippingPlan rows for that lot. The sales order save gets the same rollback check, on create and on edit.